Two local names in the JetStream event publisher make the code harder to read. A resolved publish-log service is called `logger`, which is confusing inside a class that probably also has an `ILogger`. A JSON property is called `value2`, which is meaningless. Rename both so they read clearly, with no change in behaviour.

Where the publisher records a publish attempt, it creates a scope, resolves `SsoEventPublishLogService` into a local named `logger` and calls `LogAsync`. That call sits in a try/catch whose catch handler probably logs through a real logger, so a local named `logger` that is not an `ILogger` misleads the reader and risks confusion with a field. I'll call it `publishLog`. In `TryGetString`, the out parameter is already `value`, so the local `JsonElement` became `value2`. Calling it `property` says what it holds, which is the element found by `TryGetProperty`.

Both renames stay inside their methods. The same calls, arguments, `ValueKind == JsonValueKind.String` check and `?? string.Empty` fallback remain, so there is nothing else to update and no edge case changes. Existing tests should still pass unchanged. At most, a test could confirm that `TryGetString` returns false for a property that is missing or not a string.